The path helpers that convert between TorneTor's internal relative paths (such as "\Tenant\a.txt") and full paths only work on Windows. Where the file system root is "/", an internal path like "/Tenant/a.txt" counts as fully qualified. Converting it to a relative path then returns null, and trimming strips backslashes instead of the platform separator, which leaves doubled slashes. The full-path and relative-path conversions should agree on what a full path is, and should trim the platform separator. That way the engine can start and sync an account on a Unix-like host as it does on Windows.

The method that resolves a path against the sync folder already handles the Unix case. It treats a fully qualified path as full only when its root is not the bare separator, or when it lies in the sync base directory; anything else gets joined to SyncBaseDir. The reverse method does not do this. After the prefix test against the base directory, it returns null for any Path.IsPathFullyQualified path. On Linux every internal relative path starts with "/", so it is rejected before it reaches the "already a sub path" fallback. The trimming is also hardcoded: Trim('\\') in the relative method, and Trim('\\', separator) in the full one. On Linux the leading "/" survives, and prepending Path.DirectorySeparatorChar gives "//Tenant/...".

I want a single private predicate, IsFullPath, that both methods use, so the two directions cannot drift apart. For the "inside the sync folder" part I mean to call the existing IsPathInSyncDir helper rather than keep the inline SyncBaseDir.IsSubPathOf(path). The argument order of that extension makes it hard to tell which way it tests, so I still need to confirm that IsPathInSyncDir checks that the path sits below the sync root. On Windows the rooted form "C:\..." never has a bare-separator root, so the predicate reduces to IsPathFullyQualified there and behaviour should not change. Replacing the backslash trims with Path.DirectorySeparatorChar changes nothing on Windows. On Linux it removes the leading "/" so the result has exactly one separator.

One edge case: on Linux a path outside the sync folder that happens to start with "/" now falls through to the sub-path assumption instead of yielding null. That is the price of the ambiguous root. A test should start the engine with a sync folder under a temp directory and check that the tenant's full path exists and starts with that folder. Unit checks should cover "/Tenant/a.txt" in both directions, with no null result and no double separators.